The data lines command still refers to the add-in as `Globals.ZenmerexAddIn` and to `Core.Models.DataLineModel`, but the add-in global and the model namespace have been renamed. The command has to follow the new names so the project builds and data lines keep working.

Today `Execute` reads `DataLinesVisible` through `Globals.ZenmerexAddIn?.ActivePageController?.Model`, typed as a `PropertyModel` of a list of `Core.Models.DataLineModel`. It prunes models that are not on the page, shows the dialog, then always serializes the page model into the active page's sheet and calls `UpdataDataLines`. The global is being renamed to `VascoAddIn`, and the model types now live under `WelnoVex.Models`. The general properties command and the new tests already use `Globals.VascoAddIn`, so this command would no longer compile.

I only swap the names and leave the logic alone. That includes the null-conditional guard and the unconditional serialize after `ShowDialog`, which the comment says is deliberate. I leave `UpdataDataLines` spelled as it is, because renaming it reaches beyond this file. Any remaining uses of `ZenmerexAddIn` or `Core.Models` elsewhere still need a look. A test should set `Globals.VascoAddIn` and check that the command returns early when there is no active page controller.